The factory methods `CreateBonusContainer` and `CreateNotifier` assign each new object to a local variable only to return it on the next line. This adds noise without meaning. They should return the new instance directly, with behaviour unchanged, to keep the code consistent and readable.

Today `CreateBonusContainer` builds a `TrillionaireFactoryContainer` from `_eventBusService`, a new `TrillionaireFactoryShowingBehaviour` (given `_uiFactory`, `_canvasFactoryProvider` and the token) and the token. It stores the result in a local called `container` and then returns that local. `CreateNotifier` works the same way with a local `notifier` holding a `TrillionaireFactoryNotifier`. The locals are never read again or inspected, so they only add a line each. The same redundant temporary shows up elsewhere in the module, for example an `absValue` local wrapping `Math.Abs`, so I'm tidying the pattern throughout.

I'm returning the `new` expressions directly. The constructor arguments, their order and the declared return types (`IContributeBonusContainer`, `IContributiveBonusNotifier`) stay exactly as they are, so callers see nothing different. Nothing else needs to change. A test only needs to confirm that each method still returns a non-null instance of the expected concrete type, built from the same dependencies.